The order list form and at least one other list form each carry their own copy of the column-chooser menu (check entries that save the choice and reapply it) and of the logic that decides a grid column's visibility and header. These copies drift and must be fixed twice. The forms should share one behaviour, and users should see no change.

Today the order list form loops over the rows of `columns`. For each row it builds a checkable `ToolStripMenuItem` titled with headerText and checked when isSelect is 1. On a change it writes isSelect back into the row, calls `controller.OnSaveGridColumns(name, checked)` and reruns `ApplyColumns`. In `ApplyColumns`, each grid column becomes visible only when a matching row exists and its isSelect is 1, and the column takes that row's header. Another list form has the same two blocks, but it goes through a presenter and guards against a null table. I am moving both blocks into the shared `U` helpers. The save step and the apply step are passed in as delegates, so a controller and a presenter can both use the helper. The null guard stays at the caller, which passes `columns ?? new DataTable()`.

I leave the row lookup in each form. This form matches `DataPropertyName` case-insensitively and the other matches `Name` exactly. That difference is real, and merging the lookups could change which columns match. The captured row and item in the closure still work per iteration. A test should check that toggling an entry updates isSelect, saves once and reapplies. It should also check that a column with no row is hidden and keeps its header.